The Windows Forms client has to run under Mono, where per-monitor DPI is not available. Today the main window sizes toolbar space, card grids, list height and the Record All button from each control's own DPI value. Under Mono that value is not reliable, so scaling breaks. Sizing should instead follow one screen-wide DPI that is read once. Separately, changing the resolution setting restarts the wrong cards. Resolution only affects ONVIF connections, because Direct RTSP uses whatever the camera sends. After a resolution change, only ONVIF cards should restart. The main form also has to keep compiling against the renamed layout and connection-mode values.

Right now MainForm scales several sizes from the control's DeviceDpi. In OnClientSizeChanged, when the right-hand actions do not exist yet, it reserves 245 px at 96 DPI. In ArrangeCards it computes `scale = DeviceDpi / 96f` to get the list height from 310 logical pixels. The Record All button width uses a floor of 155 px and a padding of 50 px, both scaled the same way. The comment above the Shown handler also says cards are built once the handle exists "when DeviceDpi is known". That wording ties the startup order to the per-control DPI value.

Under Mono there is no per-monitor DPI. DeviceDpi cannot be trusted there, and DPI-changed events never fire. I want a single value read once for the whole screen, and Ui is where it belongs, because every form already uses that helper class. I will add a static Ui.Dpi that reads DpiX from a Graphics created for the desktop and rounds it. Every `DeviceDpi` in this file then becomes `Ui.Dpi`, and the arithmetic stays exactly as it is. I also drop the DeviceDpi clause from the Shown comment. Cards still get built once the handle exists, and the timer still starts only after that.

I considered computing DPI lazily from each form's own Graphics. That would put back the per-control variation I am trying to remove, and it would add a handle dependency. A value read once is simpler, and it matches what Mono can actually report. The same swap has to happen in DeviceSettingsForm, SettingsForm, AboutForm and DeviceCard. DeviceCard also subscribes layoutActionButtons to the bar's DpiChangedAfterParent event, and that handler should go. The new VideoFitButton draws its icon from Ui.Dpi too. One consequence is that moving a window to a monitor with a different DPI will no longer rescale anything. That is acceptable for this target.

The DeviceLayout values are being renamed to Grid2x2, Grid3x2, Grid3x3 and Grid4x3. Both the layout menu and the switch that maps a layout to columns and rows have to follow. The labels and the column and row pairs stay the same. The default arm still gives one column and `Math.Max(1, cards.Count)` rows, so an empty list still has one row.

The resolution handler is a real behaviour bug. After settings are saved, if Resolution changed, it replays ReplaceAsync on cards whose ConnectionMode is Direct. The settings dialog's own Direct RTSP status text says that connection "uses the camera's current resolution". That means the cards that actually depend on the resolution preference are the ONVIF ones, and the filter is backwards. I will filter on CameraConnectionMode.Onvif, which is the name the connection mode now uses, and fix the comment to match. Cards that are not ONVIF no longer restart their streams for no reason. DeviceSettingsForm's test connection now passes ResolutionPreference.Standard. I should check that the enum and the other callers agree with that, since those files change as well.

For tests, I want to pin down that a resolution change calls ReplaceAsync only on ONVIF cards and leaves Direct RTSP cards alone. I also want each grid layout to still map to its column and row pair, and 7 cards in 2×2 to still produce the rounded-up page count. Finally, Ui.Dpi at 144 should give the 368 px fallback reserve that the comment in OnClientSizeChanged describes. The exact Record All width under a scaled DPI is probably worth one assertion as well.